In the Joystick component, the private field that holds half the control's width is named `radio`. It is used as the clamp limit for how far the thumb can move from the centre, so it is really a radius, and the name misleads anyone reading the clamping logic or its comments. Rename it so it says what it holds. The joystick must behave exactly as it does now.

In Start, the field `radio` is set to half of `cachedRectTransform.rect.width`. In the drag handling it is the rim limit: when the offset distance `dis` is greater than it, `axisX` and `axisY` are scaled by `radio / dis` and `dis` is set to it. The comment above that clamp also says "radio 50". Together with its neighbours `scaleX`, `scaleY`, `centerX` and `centerY`, the name is probably a misspelling of "radius" or "ratio". It reads as a ratio, but the value is really a length in the same units as the anchoredPosition offsets.

I'll rename it to `radius` in the field declaration, the assignment in Start, the clamp condition and its scaling lines, and the comment. Nothing else about the clamp changes: it still triggers only when `dis > radius`, and the worked example still holds, with (60, 80) at radius 50 becoming (30, 40). Since the field is private, no other file should reference it. It is still worth a quick search for serialized or reflective use of the old name, though a private non-serialized float is unlikely to have any. Because this is a pure rename, existing behaviour checks are enough. A test would confirm that an offset beyond the rim clamps to the rim, that an offset inside it passes through unchanged, and that a zero distance still reports (0, 0).